The capability binding types in the CyteNia namespace do not agree on the XML namespace they belong to. StartDataCollectionCaps hard-codes an ECMA-323 ed3 URI, other caps classes use ECMA-354 or ECMA-269 URIs, and still others use garlabex-specific URIs. So the qualified names the binder matches on differ from class to class, and elements from one family may not be recognised when encoding or decoding together with the others. All of these caps types should report one shared namespace for their type name and their child elements. This file also has an unused SAX import that should go.

Right now StartDataCollectionCaps builds its XSD_TYPE and every entry in particleInfo from an inline literal namespace string. There are nine particles: objectDevice, objectCall, the two dataCollectionType flags, the three digitsReportingCriteria fields, privateData and privateDataInAck. Each one repeats the literal. The sibling caps classes each carry their own literal, and those literals disagree with each other, or they reference _csta.NS_URI. The underlying cause is duplication. Every class hand-picks a namespace string, so they drift.

I'm replacing the literal in every caps class with a reference to the shared constant _call_detail_record.NS_URI, so one definition governs them all. I considered standardising on _csta.NS_URI, since some classes already use it. The rest of the batch is moving to _call_detail_record, though, and mixing the two would bring the inconsistency right back. I also considered keeping per-class literals and just making them identical, but that leaves the same drift waiting to happen again. The comment on particleInfo says the indexes must match the particle numbers in decodeContent. I'm changing only the URI argument and keeping the order and local names exactly as they are, so the positional matching is untouched.

The org.xml.sax using looks unused here; the class only needs System.Xml and the xbinder runtime. Dropping it removes a dependency that probably doesn't resolve cleanly in the C# build anyway, but I still need to confirm that nothing in the file refers to a SAX type. I also need to check that _call_detail_record is reachable from the CyteNia namespace with the existing imports. I can't assume that; it needs a look. Every other caps class gets the same substitution, including the ones that used _csta.NS_URI. Any hand-written XML fixtures or schemas that carried the old URIs will now mismatch and will need updating.

A test should encode a StartDataCollectionCaps with a few flags set, confirm the emitted elements carry _call_detail_record.NS_URI, and decode the output back to the same values. That round trip proves the particle order still lines up with decodeContent. A second check should assert that XSD_TYPE for several caps classes shares one namespace URI, so the literals can't drift again unnoticed.